The HazOcs landing page still takes VesselSpecificAttributeType from the old Framework.Common view-model enumerations, while other HazOcs code now uses the shared DataServices enumerations. The landing page should use the shared definition so that vessel attribute types agree across the module and against the shared services.

The landing page view model has a using alias that binds VesselSpecificAttributeType to EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. The HazOcs code is moving to the enum definitions in EvraTo.DataServices.Shared.Enumerations. Another file in the same Start namespace is switching the same alias, and the incident code now takes VesselModuleAssociationTable from the shared Common enumerations. If this file keeps the old enum, it probably ends up passing the wrong enum type to code that now expects the shared one.

Because the name is set through an alias, I only need to point the alias at EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType. Every use in the file keeps its spelling, so there is no need to fully qualify each reference. I still need to check that each member this file uses exists in the shared enum with the same name, and ideally the same underlying value, because mismatches would break the build or change behaviour. A test should confirm that the landing page loads vessel-specific attributes with the same type keys as before.